The symbol-table helpers have opaque names such as `_g1900`, so call sites like the string-method renaming in this converter don't say what they check. I want descriptive names on these helpers so the conversion logic reads clearly and stays maintainable.

In this file, two branches decide whether a call goes to a string or built-in object rather than a user-defined one. They do this by calling `SymbolTable.Current._g1900(caller)`. If that check fails, the code sets `isString` to true or rewrites `Trim` to `strip`. Judging by its call sites, `_g1900` answers whether a name refers to a user-declared type. It is called with just a name, with a name and a type-argument count, and with an out `TypeSymbol`. So I'm naming it `IsUserType`, and I'm doing the same for its siblings: `_g1922` becomes `IsCurrentClassField`, `_g1934` becomes `IsCurrentClassProperty`, `_g1965` becomes `LookupVariable`, and so on.

This is a rename only, and every condition keeps its negation and arguments. All call sites have to change together, including the ones in other files, or the build breaks. I'm also still checking whether anything reaches these helpers by name through reflection. The build succeeding is the main check, and the existing conversion tests for string methods like `Trim` should pass unchanged.